The A4 sale invoice does not show the bill that was just made. Whatever the sale screen passes in, the report lists a single placeholder line, "Test Item", quantity 2 at 100 for 200. The window also opens through a generic load step rather than the invoice path for the chosen bill. The A4 invoice should list every line of the current bill with its serial, description, quantity, rate and total. Until it does, the printed A4 invoice is wrong for every sale.

Today the A4 branch creates the typed dsSale set and adds one hard-coded row to its perticular table: srno 1, "Test Item", qty 2, value 100, total 200. It also builds a separate loose DataTable named "perticular" with the same columns and adds that to the set. Since dsSale already holds a table by that name, that second add probably fails before the report is bound. The form's load handler ends by calling LoadReport(), which is not the entry point that knows which page type, transaction type and bill it was opened for.

My fix is to drop the loose table and the placeholder row. Instead I loop over PerticularDT, the bill lines handed in by the sale screen, and copy each one into a new perticularRow using srno, item_description, qty, item_value and total. The typed table already defines those columns and types, so a duplicate schema is not needed. The load handler then calls ShowInvoice(_pageType, _trType, RefNo) so the window takes the invoice path for the requested bill. I still need to confirm those fields are set before Load runs.

For edge cases, I use Convert.ToInt32, ToDouble and ToDecimal, so numeric values stored as strings or other types still convert. A DBNull in a numeric column would throw, though, so the screen has to supply complete lines. The column names must match the ones the sale screen uses. An empty PerticularDT gives an invoice with no lines rather than a fake one. A test should pass a bill with two or more lines and check that the perticular table holds exactly those rows with their values, in order, and no "Test Item".